Changing only how the model is displayed, such as view options, model-view or results-view drawing parameters, or simply finishing an analysis, is treated like a real edit today. The project is marked as changed, so closing prompts to save. A new undo step is recorded that undoes nothing the user cares about. The undo history fills up with these empty entries. I want pure view or result differences to stop counting as edits. They should not mark the project changed and should not add undo steps. Later edits must still compare against an up-to-date snapshot.

Right now PossibleModelChange leaves early only when Model.DeepEquals matches the current undo snapshot exactly. Any other difference counts as a change. It sets ChangesTookPlace, pushes a clone through FillUndoRedoList, and refreshes everything. The classification from occuredChangeInModel is consulted only when AnalysisComplete is true. There it decides whether results go stale, and DimensionLines, Labels, ProjectInfo, UserViewOptions, both DrawingParams kinds and AnalysisResults all keep the analysis. So a tweak to a drawing parameter, or the arrival of analysis results, produces a dirty flag and an undo entry.

I plan to make the change classification drive everything, not just the staleness check. DeepEquals probably compares view settings and results last, so occuredChangeInModel most likely reports a data category whenever real data differ too. I still need to check that ordering in the model class, because the fix depends on it. For UserViewOptions, DrawingParamsModelView, DrawingParamsResultsView and AnalysisResults, I overwrite the current snapshot in place with Model.Clone(False) and exit. That skips the dirty flag, the new undo entry and the refresh. Why not simply return without touching the snapshot? Because every later call would see the same mismatch again. Worse, an undo back to that snapshot would silently revert the view settings or drop the results. DimensionLines, Labels and ProjectInfo still count as real edits that leave the analysis intact. Everything else clears AnalysisComplete if it was set, and removes TabPage4 and hides ToolStripMenuItem72 as before. ChangesTookPlace moves after the Select so the early exit bypasses it.

One edge case is having no snapshot at all, where the index is out of range. The view-only cases then fall through and record a normal entry, so the history still gets its first snapshot. I should also check where FillUndoRedoList is called on load or new project. That will tell me whether the first view tweak after opening a file really has a snapshot to replace.

Tests should cover four cases. Changing a drawing parameter leaves ChangesTookPlace false and keeps UndoRedoList the same length. Completing an analysis does not add an undo step. A geometry edit after a view tweak still adds exactly one step and invalidates results. Undoing that edit restores the data but keeps the refreshed view settings.